The hand-maintained protobuf serializer partial class, PbMethodSerializer, does not build against the protobuf-net library we ship with. Every varint field header and every packed-list read names a wire-type member that the library's WireType enum does not seem to have, and the class's model overrides do not line up with TypeModel. Without a building serializer, none of the game messages (users, mail, squares, versions and so on) can be sent or received. The serializer should compile and produce exactly the same bytes on the wire as intended, with no change to the message formats.

Every integer and bool field in this file writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean. The packed branches of the reader loop on ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. Field numbers, the zero-skip checks, the unpacked list loops and the always-written serviceNumber are all correct. The only issue is the enum member name. As far as I can tell, the protobuf-net WireType we build against spells the varint wire type Variant, not Varint, so every one of these references fails to compile.

The fix is to write WireType.Variant at each of these places, both in the writers (gem, gold, avatar, online, exp, lvl, unreadMail, trophy, rank, settings, atomic, energy, medal, infor, winRate, clan, serviceNumber, Square.type and Square.item) and in the packed-read branches. I thought about two other options. One is casting the number, (WireType)0. It compiles, but it hides the meaning at every call site. The other is some kind of alias. C# can't add a member to a library enum, and a local constant would be one more thing to maintain. Using the library's own name is the simplest choice and keeps the code readable.

Only the identifier changes, not the value. The varint wire type is still the same number, so each header stays (field << 3) | wire type, as the comments describe: 0x08 for field 1, and two bytes for fields 16 and up. The payload encoding is unchanged too. Negative Int32 and Int64 values still sign-extend to 10 bytes, and a gem of 300 still takes 2 bytes after the header. I'll keep the prose comments that say "varint", because they describe the encoding, not the enum member.

The same rename is needed in the other PbMethodSerializer partial files. The mail-style message with id, title, msgType, receive and time has the same WriteFieldHeader and HasSubValue calls, and so do seedCode and the long id that follows. The build also needs more than the rename. GetKeyImpl and Serialize have to be declared as protected override so they actually replace the TypeModel members. The knownTypes dictionary that the static constructor fills and GetKeyImpl reads with TryGetValue has to be declared. The field-less message types such as Action, Avatar and Boom need Write and Read methods that only carry extension data, so the Serialize and Deserialize switches have something to call. The other partials and the remaining switch cases probably need another look for the same mismatches.

Some edge cases stay the same and should stay that way. A null list and an empty list both write nothing, and the reader can't tell them apart. A zero-length packed block adds nothing, because HasSubValue goes false at once. serviceNumber is written even when it is 0. A subclass passed to a Write method still goes through ThrowUnexpectedSubtype, and GetKeyImpl still returns -1 for any type that doesn't exactly match a registered type.

Tests should pin down the bytes. Serializing a message whose field 1 is a non-zero Int64 should start with 0x08. A gem of 300 should encode as its header plus 2 bytes, and a negative Int32 list element should take 10 bytes after its header. A round trip should read avatar, settings, energy, infor, winRate and clan back correctly from both the unpacked form and the packed form (one length-delimited block). An empty packed block should leave the list empty. A message with serviceNumber 0 should still contain field 1.